A request that carries no user is currently treated like an unknown one and redirected to the no-access page, even though it never signed in. Such requests should instead be asked to sign in (401 with a Basic challenge). Unknown users should keep the no-access redirect that names the missing permission.

Today the access check does not tell apart a request with no user from one whose user is unknown. The permission test even runs both cases through one theory, expecting a 302 to noaccess.aspx that names "View Assets". I am splitting that. A missing user should get a 401 carrying a single WWW-Authenticate header with scheme Basic. "nobody" should still get the redirect, and the no-access page should still name the permission when fetched as "nobody". Those tests pin the distinction down.

The side effect is that any test fetching a page without a user now gets the challenge instead of the page. The AssetPageFeatureError tests call _site.Get with just the URL, so they need a user. I am passing "anyone", probably a name without special permissions. With it, a named feature should still render its message inside the asset page layout, and no feature should still give an empty 200. Other anonymous test calls across the suite still need a look.